The GBase type mapping source has a few spots that mislead readers. One string mapping field is named for a length of 500, but its store type actually uses 255. A comment exists only to explain away that mismatch. The byte and text sizes are written as a raw hex literal, so the nearby comment's claim that they are "one less than int.MaxValue" cannot be checked at a glance. The store-type dictionary is built in a local and then copied into the field. Please clean this up so names and values say what they mean. The mapping behaviour must stay exactly the same.

In the type mapping source constructor, `_lvarchar500` is built with the store name "lvarchar(255)". A two-line comment admits the name is wrong and notes that the store name is what reaches the database. Renaming the field to `_lvarchar255` makes the name match the value. The comment then has nothing left to excuse, so it goes. The other way to fix it would be changing the store type to lvarchar(500), but that would change the DDL the provider emits. That is not what I want from a cleanup, so the value stays and the name follows it. After the rename I need to find every place that uses `_lvarchar500`, since it is probably referenced later in this file. If so, those uses have to change as well, or the build will break.

The `_byte` and `_text` mappings pass 0x7FFFFFFE as their size. The comment above them says "byte" is one less than the "blob" size of int.MaxValue, and that "text" and "clob" follow the same pattern. Writing `int.MaxValue - 1` states that relationship directly, and it is the same number. `_blob` and `_clob` keep int.MaxValue, so each pair still differs by exactly one, and the comment now matches the code.

The store-type dictionary is assigned to a local `storeTypeMappings`, and further down `_storeTypeMappings = storeTypeMappings` copies it under a "Set up the mapping dictionaries" comment. Assigning the dictionary straight to `_storeTypeMappings` removes the extra local and that comment. The dictionary keeps `StringComparer.OrdinalIgnoreCase`, so lookups stay case-insensitive. Before making this change I should check whether the local is read anywhere between its creation and the copy. If it is, those reads have to use the field instead.

None of this should change behaviour, so a test should pin down exactly that. Resolving "lvarchar(255)" should return a mapping whose store type is "lvarchar(255)". The byte and text mappings should report a size of int.MaxValue - 1, and the blob and clob mappings should report int.MaxValue. A case-variant store type such as "BOOLEAN" should still resolve to the boolean mapping.